In the arena the league map shows up, but the player has no way to start a fight from it. The only fight that ever starts is one queued before the arena loaded. Nothing guards that queued fight against being started again. A fight also starts even when the player lacks the energy it costs. The league map should show the stage's enemies who are not yet beaten. Tapping one should open that member's popup, and its fight button should start the fight. A fight the player cannot afford should open the energy window and not start.

Today Init shows the map through IScreenMapServices and checks IStartBattleProxy once. If BattleEnqueued is set, it calls SelectFight with the proxy's type, enemy id, name and avatar. It never tells the proxy that the fight has been handed over, so the same queued battle could be picked up again on a later Init. SelectFight passes straight through to OnFightSelected with no cost check. The controller does have AvailableEnemies, the enemies not yet beaten, but nothing draws them.

I'll pull the proxy check out of Init into a small helper. It calls proxy.BattleSceneLoaded() before SelectFight, so the hand-off happens only once. That same helper then becomes the single way to start a fight from the map. I'll add ShowIslands(map). It creates one hidden DLFMemberInfoMediator, plus one DLFLeagueIslandMediator per available enemy with the enemy set on its view model. An island's OnClick refreshes the popup for that enemy. When the popup reports a chosen fight, I queue it on the proxy with EnqueueBattle and run the helper. That keeps one path, so a map-chosen fight and a pre-queued fight are handled the same way, instead of calling SelectFight directly from the popup. The screen mediator calls ShowIslands with its league panel only when the BattleSceneManager is a DLFBattleSceneManager, so the main map scene is not affected. The island needs an mButton and an OnClick event, and the event has to be cleared in OnDispose.

SelectFight gets an energy check. If Locator.Player.EnergyModel.Energy is below GetBattleCost(battleType), it shows DialogRestoreEnergyView and does not raise OnFightSelected. The comparison is strict, so having exactly the cost is enough. Note that the energy check runs after BattleSceneLoaded. An unaffordable queued fight is therefore consumed and not retried, which is probably what we want.

Tests should cover several cases. With nothing queued, the arena shows DLFScreenLeagueMediator and no current battle. A queued fight starts and reaches the player's turn, and it does not start twice. Too little energy opens the restore dialog instead of starting. Since the league fight's type name is now "custom_battle", the tests and the energy cost lookup must use that name.